Realm cannot persist enum-typed properties, so the synchronization state on our Realm objects has to be stored as an integer. The repositories still assign and compare it as the SynchronizationState enum and no longer fit that storage. Inserts, updates, soft deletes and the "not yet synchronized" queries must keep behaving exactly as before: new rows marked NotAdded, edits marked Modified, Synchronized rows excluded from upload.

Today this repository sets SynchronizationState straight from the enum: SynchronizationState.Modified on the upsert-style insert and after a successful update check. GetNotSynchronizedAnomalyRoutineRealmObjects filters with x.SynchronizationState != SynchronizationState.Synchronized. Once the property on the Realm object classes is an int, which probably happens alongside this work, each of those spots has to cast the enum member to int. I keep the enum as the single source of meaning and cast at the boundary. I don't scatter literal numbers. In the query I cast the constant, not the property. A Realm LINQ predicate probably can't translate a cast such as (SynchronizationState)x.SynchronizationState. An [Ignored] enum wrapper property is also not queryable, so comparing the int column against a constant is the form that stays inside Realm's query support.

The same mechanical cast is needed in every repository that touches the state: diaries, daily reminder preferences, user schedule histories and the inbound sync "GetNotSynchronized..." methods. The pattern is the same in each. Existing stored data only stays readable if the enum's numeric values never change, so reordering members is off the table. A test should pin that a fresh insert reads back as (int)NotAdded, that an update or soft delete yields (int)Modified, and that rows marked Synchronized are left out of the not-synchronized results while every other state is included.